Closing the open module/weapon drop-down picks the wrong one whenever button order differs from initiative order, for example when some ship has no button. Also, when the scroll target is clamped to the bottom limit, the list should still animate there.

DeactivateAllModuleAndWeaponButtons passes activatedWeaponButton, a button index, straight into ActivateDropDown. ActivateDropDown expects an initiative index, so the two agree only when every ship has a button and the buttons are in initiative order. Otherwise the wrong drop-down is toggled and the open one stays open. The class already has ActivateDropDownByImageNumber, which turns a button number into the initiative index. Routing through it is better than translating again inline. I'll still check that it toggles an already-open drop-down shut, the same way the direct call did. The -99 sentinel guard stays. The doc comment has to change too, since it currently describes the mismatch. A test should open a drop-down on a ship whose button index differs from its initiative index, call the deactivate method, and check that that drop-down closes.

In the scroll code, when the target is clamped to moduleWindowScrollDownMax, the following else skips the step that moves moduleListScrollOffset toward animateToScroll. So on a frame where clamping happens, the offset probably doesn't move toward the limit. Dropping the else makes the step run after the clamp as well. A test should check that scrolling past the bottom still settles at the maximum offset.